The alarm configuration screen builds its relays, severity and buzzer grids from per-model, per-language row tables, and this needs a guard. For a model that names nothing for rows 17 to 19, such as 22, those rows should stay blank and every grid should keep its usual length. In Spanish on model 25, the UDQ rows should appear exactly once. Otherwise rows shift and settings land on the wrong alarm.

The grids on Config_alm depend on the unit's model code in ConfigUS[44] and on the language bits in the low two bits of ConfigUS[26]. The risky cases are a model with no names for rows 17 to 19 and a model/language pair whose extra rows could be added more than once. In both, row positions would probably drift, so a later alarm like "Temperatura Alta" would no longer sit at row 20. I want a test that pins the exact row counts, which are 40 for relays, 34 for severity and 38 for buzzer on model 22. It should also check that buzzer row 17 is empty and row 20 still reads "Temperatura Alta". For Spanish on model 25, the buzzer grid should still hold 38 rows, with "Falla UDQ 1" at row 17.

To switch models I need the helper that sets ConfigUS[44], triggers a reread through InOUTcontrol = 17 and waits for Cod_Uscc. Today it is private in one test class. Since the SNMP trap test needs the same thing, I'll move it into Programa as a public helper and update the existing callers. Language is switched by writing ConfigUS[26] before the model reread, so both take effect on one reload.